The encryption helper in ClassChamp uses misleading names. The constructor parameter is a generic `str`, and in the encrypt method the plaintext bytes sit in a variable named `iv`, which suggests an initialization vector. This makes the code hard to read and review. The request is to rename these for clarity, with behaviour left exactly as it is.

The constructor of ClassChamp takes a string called `str`, hashes its UTF-8 bytes with SHA256, and stores the result as `Key`. That string is really a passphrase, and naming it that way makes the derivation obvious to callers. The encrypt method is worse. It checks that the key is 32 bytes and turns `text` into bytes, but it names them `iv`. The class also has an `IV` field, and the Aes instance is set up just below, so a reader could easily think the plaintext is being used as the IV. In fact those bytes are only passed to `TransformFinalBlock` as the input. I'll rename them `textBytes`.

This is purely a rename. I'll also return `Convert.ToBase64String(encrypted)` directly instead of going through a temporary variable. The parameter rename only matters to callers who use named arguments, which is probably none, but I should search for `str:` to be sure. A test should encrypt a fixed text with a fixed passphrase and check that the Base64 output is the same before and after the rename.